The targeting code in AgressiveAbility uses throwaway names like temp, tempfire and tempDur. These names don't say what they hold: the closest animal found so far, the spawned attack effect, and how long that effect lasts. That makes the firing logic harder to read and review than it needs to be. Please give these locals descriptive names, and do the same for similar cryptic names elsewhere. Behaviour must stay exactly the same.

The method walks the candidate animals, either the zone's enemies or its allies depending on animal.side. It keeps whichever is closest by squared distance, starting from a cap of 9999999, and stores it in temp. If one is found and passedAfterFire has reached reFire, it instantiates AttackEffect under the animal into tempfire. It reads the ParticleSystem duration into tempDur, calls attackAbility.VehicleAct on the target, resets passedAfterFire, and destroys the effect after that duration. The problem is readability only: "temp" is really the nearest animal, and the "temp" prefixes on the effect and duration add nothing.

I'm renaming them to nearest, fire and fireDuration. This is purely local, so no fields or call sites outside the method are affected, and nothing else in the file needs to change. I'm leaving the logic alone, including the repeated sqrMagnitude computation, the strict less-than comparison and the ParticleSystem.duration read. Restructuring those would mix behaviour changes into a rename. The edge cases stay as they are: no candidate within range means no fire, and ties keep the first animal found. The sibling renames in Car, FoodRespawner, SkinsShop, Endurance and MoveAbility follow the same rule. The only check needed is that the project compiles and that an aggressive vehicle still fires at the closest target on the reFire interval.